When the background checker aborts a thread in the middle of a memoised type walk (the storage's TypeCache lookups), the cached evaluation stays broken. Every later call for that key rethrows the abort for the rest of the session. An interrupted evaluation should instead be computed again on its next call.

The checker aborts a running check when a change cancels it. If that check is inside a FuncUtil.Memoize-wrapped walk, the memoiser probably keeps a lazy or cached entry whose factory threw ThreadAbortException. A lazy that caches its exception, or an entry stored before the value is known, then replays the failure on each lookup. The fix belongs in Memoize itself and not in each caller. It should not cache a faulted evaluation: the entry is dropped or re-armed when the factory does not finish, so the next caller runs the function again. A plain re-run that ignores the abort would be wrong. I still need to check how Memoize stores its entries and whether concurrent callers can share one in-flight evaluation.

The test pins this down. It uses a walk that blocks on its first call and signals once entered, then aborts that thread and joins it. A second call on the main thread must return "Uri", and the counter must show exactly two walks, which proves the first attempt was not cached and was not rethrown.